When the GeneralSettings registry key of PDFCreator Server exists but has no Language value, the application start fails while checking conditions instead of starting. It should start in English in that case, since a missing value is a normal installation state. A test should cover this case next to the existing German-language case.

Today AppStart returns early if the translation helper already has a CurrentLanguage. Otherwise it opens the GeneralSettings key under HKLM and calls GetValue("Language").ToString(). When the key is there but the value is not, GetValue returns null, so the ToString call throws. The else branch only covers a missing key, not a missing value. I will make the read null-tolerant and pass null to InitTranslator, which is expected to fall back to English. I will also wrap the opened key in a using so the handle is released, and do the same for the other registry reads here. Defaulting to a fixed "en" string at this spot would duplicate the fallback, so I leave that to the translator.

In the existing GUI test I will extend the flow after the German check. It deletes the Language value from the writable key, then runs CheckApplicationConditions with a fresh BaseTranslationHelper and asserts CurrentLanguage is "en". After that, the test's existing SaveSettings of the original language writes the value back. The test needs the Microsoft.Win32 import.